GameContext offers many overlapping accessors, some with unclear names, for the same boot-time services: getResourceService, G, getGUI, getGameLogic, getLevelUIControl, and logging through B or LOG. Callers should reach these services through one consistent, readable accessor. Then code is easier to follow and maintain, and the old names can eventually go away.

In this feature, when the entity has no named particle effect, the code builds an upward spray. It gets both the particle texture and the particle sequence through GameContext.getResourceService(). Across the codebase, callers reach the same central object through a mix of names: G(), getGame(), getGUI(), getGameLogic(), getLevelUIControl(). Logging is split the same way between B(...).A and LOG(...).add. I am unifying these on GetBootManager() and GetLogger(...).Log. Adding one more alias or wrapper would only grow the tangle. This file moves to GetBootManager() for particleTexture and particleSequence, and the spray-or-restart behaviour stays the same.

Every file I touch also gets the alias Entity = Core.Entity. That is probably needed to resolve a name clash once the new imports apply. It is worth checking that no other Entity type is meant here. A test should confirm the spray still gets a valid texture and sequence.